The BELMEVANGeoModelLOD wrapper offers no public way to create a fresh LOD model or to copy an existing one. Other geometry wrappers are getting the same treatment. The wrapper should support a default constructor that allocates a new native LOD model, and a copy constructor that makes a deep copy. Internal code also needs a way to wrap an existing native LOD pointer, either by taking ownership of a clone or by borrowing it.

Right now the class has a Clone override that returns a copy, but nothing that builds an instance from scratch or from a native pointer. I'm adding the same trio of constructors the other geometry classes (point, pie, rectangle, fountain, model bag, screen text and image) receive, so every wrapper follows one pattern. The default constructor calls gsgeometry_new with GSEGeometryType.GSGeoModelLOD and marks the wrapper disposable. The copy constructor clones the source's m_pGeometry through gsgeometry_clone. I'm using the native clone rather than copying fields, so the copy stays deep and I don't have to track the LOD's internal layout.

The internal constructor takes a GSGeoModelLOD pointer and a bClone flag. When bClone is true, it clones the geometry and owns the copy. When bClone is false, it borrows the pointer and sets m_bDisposable false so the native geometry is not freed twice. A null source in the copy constructor leaves m_pGeometry null, and whether dispose tolerates a null pointer still needs a look.

Tests should check three things. A default-constructed object has a non-null pointer of the LOD type. A copy has a different pointer from its source. A borrowed wrapper leaves the pointer alive after disposal.